In the data block page, when a block's memory area is DB (and probably OB), changing the start index loses the block number. A start address such as "6.0", changed to index 14, should become "6.14", not the bare index. The end index field must also stay in step with the block.

The start-index handler in the data block page builds the new address from dataBlock.DB_or_OB_Number and the spinner value, in "number.start" form, only when MemArea is eByte or eWord. Every other area, DB and OB included, falls through to the else branch. That branch writes the index alone, so a DB block at "6.0" loses its number when the start index changes. The fix is to add DB and OB to that same condition. The formatting already uses DB_or_OB_Number, so those areas need "number.start" just like byte and word. I'll also update the comment. The other choice is a separate branch, but it would repeat the same String.Format.

The test starts a PB_DP channel with one block and sets its start to "6.0". It checks that MemArea is DB, opens the page and sets spinEditorStartIdx to 14. It expects no errors from Run. After reading back the configuration, StartAddress must be "6.14" and textBoxEndIdx must match block.EndIndex. OB goes through the same branch, but I'm not testing it separately.